Several test classes each keep their own private copy of the same test helpers: one that fetches a FrmMain control by its field name, and one that pumps messages until a condition holds or a timeout runs out. The copies have started to drift apart. The wanted outcome is one shared definition that every test class uses, so the test suite stays consistent and easier to maintain.

In StartupTests there is a private Ctl(Of T) that casts StartTests.Member(frm, name) to T. EnableTests and FirmwareUpdateTests have the same Ctl plus an identical WaitFor that polls with DateTime, DoEvents and a 20 ms sleep. ControllerFunctionTests has its own WaitFor, built on a Stopwatch with a 50 ms sleep, and it checks the condition after pumping messages. StartTests already owns Member, so I am moving Ctl and WaitFor there as Friend Shared functions. Each test class then imports ZUpdate.Tests.StartTests and calls them without a qualifier.

I am keeping the DateTime/20 ms version because two of the classes already use it. ControllerFunctionTests calls its own instance Ctl(Of TextBox)("TxtLog"), with no form argument. That overload has a different signature, so it can stay as it is and still resolve. With the import in place, the unqualified calls have to bind to the shared versions, so the existing tests should build and pass without any other changes. That is the check I need to make.